Tidy up the thermostat/heat-cool device code, which has a couple of spots that are noisier than they need to be. The `check` helper, which tests whether a mode is supported, takes its list by `ref` even though it only reads it, so every caller has to pass `ref`. The current-mode calculation also goes through a throwaway local before being stored. The device must behave exactly as it does now: the same mode shown, the same supported-mode entries and the same setpoint mirroring. The only difference should be cleaner, more honest signatures.

The status-update path works out the displayed mode in a local `currMode`. It is "OFF" when in standby, the mapped heat/cool mode for heat/cool units, and "AUTO" otherwise. A few lines later it copies that local into `currentMode`, with `acMode` and `isOn` set in between. Neither of those reads `currMode`, so the intermediate adds nothing. I'll assign `currentMode` directly from the same conditional expression. It is still set before `auto.value` and the rest, and the value is identical.

The `check` helper returns true if the list is null, empty, or contains the value. It never reassigns `list`, so `ref` only forces callers to hold a mutable local and suggests a side effect that does not exist. I'll drop `ref` from the signature and from the three calls in the heat/cool branch that test "INDEF", "HEAT_ONLY" and "COOL_ONLY" against `supportedModes`. C# rejects a lambda that captures a `ref` parameter, but the current `Any` lambda captures only `value`, not `list`, so it compiles as written. The null and empty cases still mean "allow everything", so a unit that reports no `supported_modes` keeps getting all three extra modes. I should search the project for any other `check(..., ref ...)` callers, because they would stop compiling.

A test should pin down that behaviour stays the same. Standby shows OFF. A heat/cool unit reporting HEAT_ONLY shows HEAT-only. A single-setpoint unit shows AUTO. A heat/cool unit in COOL mirrors the cool setpoint into auto. For `supported_modes` that is absent, an empty array, or a partial list, the resulting `modes` entries should be exactly the ones `check` allows.